Connecting through a proxy or setting up forwarding can leave the app in a false or broken state. The UI marks a proxy as connected even when the local listener could not bind its port. Forwarding shows a success dialog when no local tunnel was created or forwarding never started. Reconnecting to an address that already has a tunnel tears down the old one but never opens a new one. A tunnel that times out stays running. The balance check crashes when no customer is loaded. Connection state and dialogs should reflect what actually happened, and failures should not leak resources.

Today `ConnectLocalTunnelAsync` stops an existing tunnel for the remote address and removes it from `LocalTunnels`. Because tunnel creation sits in the `else` branch, that path then falls through to `return null`. Any reconnect to an address that already had a tunnel therefore fails. The fix is to drop the `else`: after clearing the old tunnel, always pick a port with `TcpHelper.GetAvailablePort(49452, 49552)` and start a fresh one. The timeout path stays as it is, swallowed and ending in `return null`. In `StartLocalTunnelAsync`, the timeout branch throws `TimeoutException` but leaves the tunnel it started running, so I call `tunnel.StopAsync()` before throwing.

In the proxy connect path, `Task.Run(ProxyListener.StartAsync)` is fire-and-forget. `IsConnected` and `ConnectedProxy` get set no matter whether the listener bound its port. I want to wait until binding has either succeeded or failed, then check a running flag on the listener and bail out if it is not running. I don't want to await the whole `StartAsync`, because it probably runs for the life of the listener. `Task.Factory.StartNew` with an async delegate returns a task that completes when the delegate hands back its inner task, so awaiting it covers only the synchronous part. This only works if `StartAsync` binds before its first real await. I need to confirm that in the listener, and add `IsRunning` there if it doesn't exist. A comment should record the assumption.

In the forwarding flow, `ConnectLocalTunnelAsync` can return null, and that currently goes straight into `forwarding.Forward`. I return early on null. After `Forward`, I check `forwarding.Using` so the success dialog only appears when forwarding actually started. Whether failures should show an error dialog instead of returning silently still needs a look. `Forward` may already report through `_reporter`.

Separately, `CheckBalanceAsync` dereferences `Customer` after `GetMeAsync`, which may leave it null. A null-conditional avoids the exception, and the method then takes its existing non-positive path.

Tests should cover these cases:
- Reconnecting to an address with an existing tunnel returns a new endpoint.
- A timed-out tunnel is stopped.
- A listener whose port is taken leaves `IsConnected` false.
- A null local endpoint or an unstarted forwarding produces no success dialog.